The in-game status line that the command interface prints renders numbers in the machine's locale. On a decimal-comma system it shows "sea volume 0,014", so the game checks on player position, minimap and sea volume fail or mislead. The line should read the same on every machine.

In the Game scene, the status text is three interpolated strings joined with `+` and appended to `screen`. It holds the player and minimap positions and yaws, the cursor lock state, the orbit speeds from `Scenes.Camera.m_XAxis`/`m_YAxis`, and `Scenes.Sea.volume` as `0.000`. Plain interpolation formats each value with the current culture. So the volume, the float max speeds, and probably the vectors pick up a decimal comma under locales such as Indonesian. The tests match exact text like "sea volume 0.100" and "(525.5, 0.0, 314.6)", so they depend on the machine's locale. I'll wrap the whole string in `FormattableString.Invariant`, which passes the invariant culture to every formattable hole, including `Vector3`. I'll also pull the camera into a local variable so the line stays readable.

I won't set the process or thread culture globally. That would also change text the player sees. This string is only a debug and test surface, so fixing it here keeps the effect local. The enum `Cursor.lockState` is not affected either way.

For tests, the minimap and sea checks are better as separate cases. The sea case should use `go` to fixed places so the volume values don't depend on walking. A test that runs under a comma-decimal culture would show that the output no longer varies.